Every call site that builds a DMX USB Pro label filter or RDM payload extractor has to cast the `DmxUsbProConstants` value to a raw `byte` or `ushort` first. That is noisy and easy to get wrong, because the cast differs from place to place. Callers should be able to pass the label constant directly, with the compiler checking that it is a valid label, and see no change in behavior.

Today the unique-branch handlers call `CreateDmxUsbProLabelFilter((byte)DmxUsbProConstants.UniqueBranch)`. The RDM message handler calls `GetDmxUsbProRdmPayloadExtractor((ushort)DmxUsbProConstants.RdmPacket)`. So the fabric methods take primitive numeric parameters, and the constants are probably an enum. Each caller converts by hand, and the two sites don't even agree on the width, `byte` here and `ushort` there. Nothing stops someone from passing an arbitrary number that is not a label. I want the fabric factory methods on `IDeviceFabric` to accept the `DmxUsbProConstants` type itself, so every caller just drops the cast.

The real edit is in the `IDeviceFabric` signatures, their implementations, and any mocks or fakes in tests. Those need a look so they take the enum and do any narrowing to the wire value in one place. I also need to check that the enum's underlying values fit the byte the label filter compares against. Otherwise narrowing inside the fabric could silently change matching. Other callers of these methods across the project need the same cleanup. A test should pin down that a filter built from `UniqueBranch` still matches a packet with that label and rejects other labels. The RDM extractor keyed on `RdmPacket` should still pull out only the data portion.